Turning the on-screen steering wheel only steers the Maincar today. The pedal vehicle tagged GamePlay keeps driving straight while the wheel is held. It should turn with the wheel, scaled by its own divider, and straighten again when the wheel is released.

Today Rotation finds the CarMoving on the object tagged "Maincar" in Start. While stopsteer is true and the pointer is held on the wheel, sideways movement changes angle, rotates the wheel, and sets car.steer to angle / car.divider. The vehicle tagged "GamePlay" carries a CarController that also has steer and divider, but nothing writes to it, so the wheel has no effect on it. I will look up that CarController in Start the same way and assign pedal.steer = angle / pedal.divider next to the car's steer. Each vehicle keeps its own divider. That matters because the two ratios can differ: the test expects 260/30 for the tow truck and 260/18 on LifterWheel1's steerAngle.

The header comment says both go back to 0 on release, so I need to check that the release path resets pedal.steer as well as car.steer. The lookup assumes a GamePlay object with a CarController exists in every scene that has the wheel. That is worth a look, because a missing object would throw in Start. A test should hold and move the wheel, then check both steer values and the lifter wheel's steerAngle. It should then release, wait, and check they are all back at 0. Another level should also run with no errors logged.